Parts of the instrumentation library are harder to read than they should be. There are throwaway temporaries that are used only once, explicit casts that add nothing, and bare unit constants. I'd like a behaviour-preserving cleanup so the drawing and design code reads plainly and stays easy to maintain.

In the design code that builds a default instrument, the raised Frame gets two ExpressionBinding objects. One binds "Size" to "Instrument.Size" and the other binds "Center" to "Instrument.Size / 2". Each is held in a local, eb1 and eb2, that is used once and then passed to frame.Expressions.Add. The names carry no meaning, so I'll construct each binding inline in its Add call. The bindings stay in the same order, Size before Center, with identical strings, and the frame is still added to instrument.Elements afterwards. Nothing observable should change.

This is part of a wider tidy-up. Elsewhere, redundant (Vector) casts are dropped, which probably relies on an existing implicit conversion, and a literal 300 used for inch units is replaced by a named unit value. Those sites still need a compile check. A test should confirm that the generated frame holds exactly those two expressions in that order.